The start test, which launches the program the way the README describes, currently goes one step too far. After checking the login dialog, the main window menu and the agenda list, it also double-clicks "Formulář EDS" and expects the EDS agenda to open in the main window. To do that it reaches into a private handler of the list dialog by reflection, and it depends on the whole EDS agenda loading. I want the test to cover only the start itself: a wrong password is refused, the right one opens the main window with its menu, and "Otevřít agendu" offers the agendas, including EDS.

A timer in the program's message loop drives the test through a step counter, `krok`. It answers the login dialog, records the main menu, clicks "Otevřít agendu" and records every control's text in the agenda dialog. At step 4 the dialog handler looks for a ListView that contains "Formulář EDS". It selects that item and invokes the private method `avListView1_DoubleClick` through reflection with BeginInvoke. The tick handler then waits for a `frmEDS` to appear inside the main window. When it does, it moves to step 6 and sets `otevreno` according to whether `SpusteneAgendy` contains an `AgendaEDS`. The test asserts on `otevreno`.

That last stretch ties a start test to the internals of one agenda: a private handler's name, a particular form type, and the registry of running agendas. Any change in how the EDS agenda opens, or anything it needs at runtime, makes the start test fail, even though nothing about logging in or building the main window broke. Opening agendas probably deserves its own test, so I'm cutting the start test back to what start actually promises.

In the agenda dialog handler I'll keep filling `agendy` from all the controls. Reaching step 4 now just moves the counter to 5, and the dialog is closed the same way as before. In the tick handler, the wait for `frmEDS` goes away. When the counter is 5, or when the tick limit of 400 is passed, I set the counter to 6 only if it was 5, and then call Application.Exit. This way the existing assertion `krok == 6` still means "the whole path got through". A timeout at an earlier step keeps its real step number, which shows up in the failure message next to the collected messages.

The `otevreno` field, its assertion and the reflection call all go. The class summary should stop saying that double-clicking "Formulář EDS" opens it. I'll rename the test method so it no longer claims to open anything from the agenda list. The new name will describe the main window with the menu and the agenda list.

One detail to check is ordering. The step is set to 5 and the dialog is closed inside the dialog's own handling. Application.Exit comes on a later tick, so the dialog is already closed by then. The test should still pin down three things: the final step is 6, the first four non-empty menu items are "Soubor", "Vzhled agendy", "Okno" and "Nápověda" in that order, and "EDS" is among the texts collected from the agenda dialog.